The BuildDateTime test checks the wrong thing. It inspects the test runner's own executable, which this repo does not build, and it demands an exact match with that file's header stamp. The test should instead confirm that BuildDateTime reports roughly when our own assembly was actually built.

Right now the test calls BuildDateTime.TryGet and takes GetEntryAssembly().Location. It opens that file with a PEReader and requires the result to equal the COFF TimeDateStamp converted from Unix seconds. Under a test runner the entry assembly is the test host, so the test makes a claim about a binary we do not build. An exact equality against the header field also ties the test to one way of reading the date. That field is only a time if the linker writes a time there, so the test can pass while the reported date is not when anything was built.

My plan is to make the test assembly stand as the program for the duration of the call. I save the current entry assembly, call Assembly.SetEntryAssembly with typeof(DataTests).Assembly, call TryGet, then restore the host. The assertion becomes a tolerance check: the result must fall within one day either side of File.GetLastWriteTime of the test assembly. That allows for time-zone and clock differences without pinning an exact source. Once the PEReader is gone, the System.Reflection.PortableExecutable using can go too.